Across the NFS-e integrations, the choice between the homologation and production web-service clients relies on comparing _tipoAmbiente with the bare literal 2. Readers have to know what 2 means, and comments have to explain it again and again. The check should read as "is this the homologation environment" and name that environment explicitly, so the intent is clear and every provider agrees on it.

Each provider method I am touching here (the DSF/Ginfes RPS query, the Guarujá call, the generic/Uberlândia NfseWSService call and the Uberlândia NfseServices call) branches on whether _tipoAmbiente equals 2. It uses the homologation proxy in that case and production for any other value. The magic number carries the meaning, so the same sentence gets repeated in comments across the Betha, DSF, Ginfes, GovDigital, Fiorilli and SilTecnologia classes. I want the comparison to use the TipoAmbiente enum's Homologacao member. I cast it to int because _tipoAmbiente stays an int. Changing the field's type would spread into constructors and callers, and I don't want that in this pass. It only works if Homologacao has the underlying value 2, so I need to confirm that in the enum definition. Otherwise the enum name would silently send homologation traffic to production.

Behaviour has to stay the same. The condition still tests one value, so 0, 1 and unexpected values still fall to the production branch. The FGMais check that casts retorno to the homologation array type has to change together with its matching check in ComunicarWebServiceEnvio. I'll also search the project for any remaining "_tipoAmbiente == 2". A test should confirm that 2 still selects the homologation client and that other values select production.